In the download navigation code, the two fields that track progress have names that say the opposite of what they hold. The one called "current URL step" is really the index of the next URL within the current step's expanded list. The one called "current URL index" is really the position in the item's list of UrlSteps. This makes the stepping logic hard to read and easy to break. I want names that match their meaning, with the navigation order left exactly as it is.

NavigateNext walks through downloadItem.UrlSteps. Each UrlStep can expand into several URLs in urls.Paths. The counter named currentUrlIndex stops navigation once it reaches UrlSteps.Count, and it is used to pick downloadItem.UrlSteps[...], so it is a step index. The field named currentUrlStep starts at -1. A value of 1 or more picks urls.Paths[...] and is then incremented, so it points at the next URL to load in the current step. The doc comment above the fields already describes it that way. The names are simply swapped in meaning, and the comment inside NavigateNext that talks about currentUrlIndex passing the last UrlStep shows the confusion.

I am going to rename them to nextUrlIndex and currentStepIndex rather than just swap the two names. A swap would leave "currentUrlIndex" on a value that is really the next index to load, and it would make any reader of older code think the meaning changed. This is a pure rename, so every comparison stays as it is. Values of -1 or 0 both still start a new step, because the check is >= 1. A step with a single path still advances the step index right away, without setting the URL index. The comment that mentions the old name has to be updated too. I still need to search the rest of the file for other reads or resets of these fields, such as where a new download item starts, so that none are missed.

A test should pin the visited URL sequence before and after. It should cover a mix of steps with one path and steps with several paths. It should check that navigation stops after the last step, and that moving to the next step restarts at that step's first path.